The enum's FirstTimelessStave, PianoStaffLabel and EndOfLineOrSection members are separate values, so selecting them is treated as distinct behaviour. The publisher's switch uses these names for existing behaviours. PianoStaffLabel should mean every row. EndOfLineOrSection and FirstTimelessStave should mean the start of each page and section. These spellings must keep working.

Right now the enum lists FirstTimelessStave, PianoStaffLabel and EndOfLineOrSection as their own members after StartOfSection. Each gets a fresh value, so any code comparing against EveryRow or StartOfEachPageAndStartOfSection won't match them. In the publisher's switch, PianoStaffLabel means EveryRow and EndOfLineOrSection means page-or-section start. I'm also treating FirstTimelessStave as the page-or-section-start case. The enum already has a section of alias members, Always, None and StartOfSectionOnly, each set equal to a canonical member. Moving these three names into that section fits the existing pattern better than adding new handling elsewhere.

Making them aliases changes their numeric values, and it collapses them so parsing or ToString on a value may give back a different name. Anywhere that switches on these names as separate cases would then fail to compile with duplicate case labels. Persisted numeric values would also shift. Both probably need a look. A test should check that each alias equals its target member and that parsing each name gives the intended value.